The property convertors still depend on the old standalone Torlelin device-controller namespace and its TorlelinProperty type. The property model now sits with the Kmws device controller inside the VELRITIX.AccessDevice.DeviceController namespace. The convertors need to build against that model so the old namespace can be retired and every convertor speaks the same property type.

At the moment the map convertors, MapEnumConvertor and MapStringConvertor, import TorlelinDeviceController. Their Initialize(List<XmlNode>, TorlelinProperty) methods take the conversion nodes and the Torlelin property. MapEnumConvertor also keeps that property in its propertyNode field. The IPropertyConvertor contract has to change its parameter type, so every implementer must change with it. That includes ToIntConvertor, SerialConvertor, StatelessIpAddressesConvertor, PaperConfirmationConvertor, ReportEmailSettingConverter, SearchSettingsConvertor and the others. Otherwise the interface no longer lines up.

The property type is nested inside KmwsDeviceController. I can either qualify it everywhere as KmwsDeviceController.KmwsProperty or import it with a using static directive. The static import leaves the signatures short and keeps the edit to a swap of the using line plus the type name. The dictionary logic, the loops over the nodes and the logging stay untouched. The ReportEmailSettingConverter parameter is still named torlelinProperty. That is only cosmetic, and I leave renames out of this pass. The remaining callers of Initialize, and the interface declaration itself, still need a look to confirm they pass a KmwsProperty. A test should build a convertor from sample XML nodes and a KmwsProperty, then check that Vo2Ui and Ui2Vo mappings round-trip as they did before.